The callback control still refers to its license data through unclear one-letter names (a type `r`, a type `s` and a method `a()`), while the rest of the library now uses descriptive names for the same things. This control should use those names too, so it stays readable and builds with the other controls.

Right now the control keeps a `_License` field typed as `UIBarsLicenseProvider.r`. `GetLicenseDetails` returns a `UIBarsLicenseProvider.s` by calling `_License.a()`. Nothing says what `r`, `s` or `a()` mean. `UICommandManager` and the notice helper in `Janus.Web.UI.Internal` are moving to `UIBarsLicenseProvider.UIBarsLicense` and its `TrialLicense` property. In the helper, every `license.a()` call becomes `license.TrialLicense`. This control has to follow the same renames, or it ends up with mixed names or fails to build.

I only rename here and change no behaviour. The field type becomes `UIBarsLicenseProvider.UIBarsLicense`. `GetLicenseDetails` returns `UIBarsLicenseProvider.TrialInfo` and reads `_License.TrialLicense`, which maps to the old `a()` call in the same way as in the helper. Any code that calls `GetLicenseDetails` and stores the result in a variable typed `s` probably needs the same rename, and I still need to check for those callers. The main check is that the project builds. A small test should confirm that `GetLicenseDetails` returns the same trial object that the license's `TrialLicense` exposes.